The scheduling calendar code is hard to read and review. Loop counters have meaningless names like `updatedd`. A flag called `IsWeekend` really ends up meaning "is a non-working day" once calendar exceptions are applied. Some locals are never used, and values are held in temporaries only to be returned on the next line. This makes the working-hour and holiday logic easy to misread and risky to touch. The code should read clearly and say what it means, while scheduling results stay exactly the same: same dates, durations and holiday decisions.

The calendar class walks time hour by hour. `AddDays` and `SubtractDays` turn a day count into hours as `WorkingHours * days` and store that in `updatedd`. They step `UpdatedDate` forward or backward one hour at a time and decrement the counter only when the hour falls inside the working window and the date is not a holiday. The counter is the number of working hours still to consume, so I'll call it `remainingHours`. The two methods use different bounds on purpose. `AddDays` checks `Hour >= WorkStart && Hour < endwork.Hours`, and `SubtractDays` checks `Hour > WorkStart && Hour <= endwork.Hours`, because stepping backwards counts the hour that ends at the current time. I'm only renaming, so those comparisons stay exactly as they are.

`CalcDuration` declares `updatedd = (double)WorkFinish` and never reads it, so I can drop it without any effect. `GetStartWork` builds a `TimeSpan`, stores it in a local, and returns it on the next line. I'll return the expression directly.

The two `IsHolliday` overloads are where the naming actively misleads. Each starts with a Saturday/Sunday check stored in `IsWeekend`. Calendar periods can then turn a weekend into a working day or a weekday into a non-working day. What comes back is "is this a holiday", not "is this a weekend", so the flag should be `isHoliday`. In the per-user overload, `_UserCalendar` becomes `userCalendar` to match local naming. The logic keeps the same shape: if any of the user's periods covers the date, apply the Working and non-Working overrides, otherwise fall back to the project-level check. The method names themselves stay `IsHolliday`. Callers elsewhere depend on that name, and renaming a public member is a separate, wider change. I also need to make sure `isHoliday` differs enough from the method name to avoid confusion, and it does.

I'm choosing pure renames and inlining over restructuring the loops, for example computing whole days arithmetically instead of stepping hours. That kind of restructure would risk changing results at the boundaries: the off-by-one hour asymmetry between adding and subtracting, partial days from fractional `days`, and holidays in the middle of a span. The goal is readability with identical output, so each change has to be mechanically equivalent.

The same cleanup belongs in the code that uses this calendar. The work-calculation loop has `projectWorkStartSpan` built from `WorkFinish` and `projectWorkFinishSpan` built from `WorkStart`. These are swapped names that happen to be used consistently, and names like `dht`, `dh` and `dhj` hide what they hold. I'll rename them by what they contain without changing which value feeds which `DateTime`. I'll also drop the unused `projectWorkingHours` locals and other dead fields and temporaries nearby. The private `StarteChanged` should become `OnItemStartChanged`, updating both call sites. Since the compiler catches any missed reference to a renamed local or private member, the remaining risk is a wrong variable choice inside a rename. I'll check those spots by hand.

Tests should pin behaviour before and after. `AddDays` and `SubtractDays` should be checked from a mid-morning start, from a start exactly at `WorkStart` and at `WorkFinish`, and over a weekend. `CalcDuration` should be checked across a weekend. `IsHolliday` needs a plain weekday, a Saturday, a Saturday covered by a Working period, and a weekday covered by a non-working period. It also needs a user with a period that covers the date and a user without one, to confirm the fallback to the project calendar. If these give the same results before and after, the cleanup is safe to land.